The remoting proxy for particle channel masks is full of casts that do nothing. Its Implementation getter casts its own wrapped object to IImplementable, the Equals overloads cast values to object before null checks, and every call that unwraps an argument casts the same value to the target interface twice, once through object. This makes the generated wrappers hard to read and review, and hides the one cast that matters. The goal is to clean this up in line with the sibling proxies while keeping behaviour exactly the same, including for null arguments.

Right now the particle channel mask proxy reaches the inner object's Implementation by casting impl to IImplementable, although the wrapped interface type probably exposes Implementation directly. The sibling proxies such as RInterface_ID and the TranInfo proxy read impl.Implementation and other.Implementation without any cast, and they still need to compile, so the same member access should work here. Both Equals overloads also cast to object before comparing with null. For obj, which is already typed as object, that cast does nothing. For other, which is an interface type, == is a reference comparison here as well, because an interface does not supply its own operator for this comparison. So both casts are redundant.

The worst noise is in the private _Impl helpers: Assign, OperatorEquals, SetChannels, AddChannel, RemoveChannel and HasChannel. Each one does a cast to IImplementable and a null-conditional read of Implementation, then casts the result to object and casts it to the target interface twice. Only one cast to the target interface does any work. I will drop the object hop and the duplicate, and keep a single cast to IParticleChannelMask or IInterface_ID.

I am deliberately keeping the explicit (IImplementable) cast on the parameter together with ?.Implementation in these helpers, even though the siblings call param.Implementation directly behind a null check. Changing that shape is a separate decision, and keeping it makes this pass purely about removing dead casts. For a null argument, ?. already yields null, and casting null to an interface is fine, so the native call still receives null. For a non-null argument that is not IImplementable, the hard cast still throws, just as it does now. Because every removed cast is either an identity conversion or a reference conversion that leaves the reference unchanged, I expect no change in behaviour.

The other remoting proxies are being tidied the same way: the MNEdge, UserType, TranInfo, NodeAndAnims and Interface_ID wrappers all drop their redundant IImplementable casts. This file should end up matching that style. I still need to check that nothing in this file depends on the cast for overload resolution. For instance, Impl.Assign might have more than one overload, and removing the outer duplicate cast must not change which one is chosen. Since one cast to the same type remains, the static type of the argument stays the same.

A test should pin down the behaviour that must not move. Implementation on the proxy should return the wrapped object's Implementation. Equals(null) and Equals((IParticleChannelMask)null) should return false. Assign, OperatorEquals, AddChannel, RemoveChannel, HasChannel and SetChannels should each pass the unwrapped object to the inner instance when given a proxy, and pass null through when given null. A compile of the whole remoting layer also confirms that the interface types really expose Implementation.